After a pharmacist passes the fingerprint check, both audit dropdowns should show that pharmacist as the auditor and then be locked. Today the dropdowns do not pick up the pharmacist, so the sale gets no recorded auditor even though the check succeeded.

When the fingerprint form reports success, the code assigns frmZZFingerSign.UserId to the SelectedValue of comAuditUser and disables it, then does the same for comAuditUser2. The lists are bound to data whose Id column is probably Int64, because it is read from JSON, while UserId is probably an int. A ComboBox compares SelectedValue against the bound values by equality. A boxed int does not equal a boxed long, so no item matches. Neither list ends up showing the pharmacist, yet both are still disabled, which leaves the audit name blank and uneditable.

I could change the column type where the data is loaded, but that would touch every consumer of that table. Casting the id to long at the assignment is narrower and matches what the lists already hold. The existing test only checks comAuditUser's text, so I'm extending it to assert that both lists show "张药师" after btnCheck is pressed.